When the scene boots, the sound manager has no clips under the names and groups the game scripts ask for: tips, beeps, point loops, star impacts, mission completion, gold, gems, combos and footsteps on floor, ground and grass. Lookups by those names find nothing, so sounds go missing and may cause errors. The sound manager should have an entry for every name and group the scripts use, even if it is silent, so playback calls always succeed.

Right now the boot callback creates the SplashScreenOnlyLoading object and calls AddServices, but nothing fills SoundManager.Instance. Scripts play SFX by name through storedSFXs, or by group through sfxGroups keyed by strings like GAMESounds.footstepsFloorGroup. With those collections empty, every lookup misses. There is no real audio to ship, so I want to register placeholder AudioClip objects that are empty and named to match, so that name-based lookups resolve.

I'll add an AddSounds step and call it next to AddServices inside the boot callback, after the services exist. The single clips are a mix of literal names and the GAMESounds constants, and the footstep groups use the GAMESounds group constants. I'm using the constants where they exist so the names can't drift. I guard each addition with a check for an existing clip name or group key, so a clip that is already present isn't duplicated or overwritten if this runs again or real clips get assigned later. Each group gets a one-element list, so random picks from it have something to return. Creating AudioClip through its constructor and setting the name needs checking on the target Unity version. A test should confirm that every listed name and group resolves after boot, and that running the step twice leaves no duplicates.